After a song downloads with an album cover, the cover handling goes wrong: the saved path used elsewhere gets replaced by the cover image's path, and the completion step cannot find the local cover to show and then delete. The cover should display and be cleaned up, without disturbing other saved paths.

When AlbumCoverURL is non-empty, the code builds SaveImageAs from inFilename plus ".jpg". It then copies that into SaveAs, downloads the cover to SaveAs, and later sets SaveImageAs back from SaveAs for the picture step. SaveAs is probably shared state that also holds the song's own save path, so reusing it as a scratch slot for the cover clobbers it. Meanwhile AlbumCoverURL still holds the remote URL after the download, but downloadComplete needs a local file to show and then delete.

I will stop touching SaveAs. I will download straight to SaveImageAs and then point AlbumCoverURL at that local file. That one value then serves both the picture step and downloadComplete, and no second variable is needed. The later check against an empty AlbumCoverURL still works, because a non-empty URL becomes a non-empty path. The no-cover branch still falls back to prog_dir & FILE_NAME. I should confirm that nothing after this point still expects AlbumCoverURL to be a web address. A test should check that SaveAs is unchanged after a cover download, and that downloadComplete receives and removes the .jpg file.